The lobby's method for opening the tournament menu is still named in lowerCamelCase (showTournamentMenu), unlike the PascalCase naming wanted for the lobby's public methods. Callers in the table-select screens and the ad panel should open the tournament menu through the PascalCase name ShowTournamentMenu, with the same behaviour as today.

The table select screen opens the tournament menu in two places. One is the personal-tour button click, which first sends TournamentVisitFromPersonalTour. The other is the return path that clears isTournamentStarGo and sends the same action. Both call cs_lobby_main.getInstance.showTournamentMenu(). Once the lobby method is renamed to ShowTournamentMenu, every call site has to follow or the build breaks. That means this file, cs_ngui_select_table_UI (both of its calls) and PanelAdShow's case 3. I rename it outright instead of leaving a lowercase wrapper, because a wrapper keeps two names alive for one action.

The calls keep their order: the client action is sent first, then the menu opens. Nothing else in this file's methods changes, so behaviour should stay the same. A search for any remaining showTournamentMenu reference, including ones built from strings or reflection, still needs doing. A test should check that the personal-tour button and the return-to-tournament path both still open the menu.